An immediate state change on an active prop can be overwritten. If a delayed deactivation is still waiting and an immediate activation arrives, the old delayed one fires later and hides the prop again. The most recent requested state should be the one that sticks, whether it is delayed or immediate.

In setActiveState, after the end-of-frame yield, a zero actionDelay calls targetGO.SetActive right away. A nonzero delay first stops any running waitActionDewlayCoroutine, then starts a new one. The cancel only happens on the delayed path. An immediate change therefore leaves a pending delayed coroutine running, and when it finishes it applies its stale state over the newer one. I plan to move the cancel so it runs before the branch. That way any new state, immediate or delayed, cancels the pending one.

I also clear inWaitActionDelrayCorooutine when I stop the coroutine. Otherwise an immediate change would leave the flag true with nothing running, and a later call would try to stop a coroutine that is already gone. The delayed branch still sets the flag back to true. I should check that waitActionDewlay clears the flag when it finishes normally. For the test, the scene setup gives state value 3 a 1s actionDelay. The test taps the matrac, sets state 1, runs the scene past 1s, and asserts that matracModel is still shown.